When the modem runs in manual mode, caller id does not work as it should. The CallerIDNumber and CallerIDName properties are filled in only if something handles CallerIdReceived. The captured values keep the " = " that comes after NMBR and NAME. Each NMBR or NAME line also blanks the other half of the caller id. On top of that, the disconnect reason and caller id from one call carry over into the next: a busy call followed by a call the far end hangs up on reports Busy again. Each call should report its own clean caller id and its own reason.

In manual mode, the answer-side responses are matched by modemAnswerResponse. Its NMBR(?<Number>.*) and NAME(?<Name>.*) groups take everything after the keyword, so a modem line like "NMBR = 5551234" yields " = 5551234". When the Number group matches, the handler calls OnCallerId with string.Empty for the name. When the Name group matches, it passes string.Empty for the number. OnCallerId sets _callerIDName and _callerIDNumber only inside the `if (CallerIdReceived != null)` block. The result is that a program reading the properties without subscribing sees nothing. A program that does subscribe ends up with whichever half arrived last, and the other half is blanked.

For the value, I could trim what the regex captures. I would rather fix the pattern itself: `NMBR *= *(?<Number>[^\r]*)\r`, and the same form for NAME. That drops the equals sign and any spaces around it, accepts "NMBR=..." with no spaces, and cannot reach past the carriage return. For the pairing, the number event should pass the name it already has in _callerIDName, and the name event the number in _callerIDNumber. Then whichever line arrives second completes the pair, both in the event args and in the properties. The assignments move above the null check on CallerIdReceived so the properties are filled whether or not anyone listens.

The carry-over has a similar cause. _DisconnectMode is set when a BUSY or similar response comes in, and nothing resets it before the next call. The caller id fields are never cleared either. There is already a spot where each manual call starts and clears _ManualInitialized so the init string runs again; it throws NoPort when _port is null. I will reset _DisconnectMode to LineDisconnectMode.Normal there, set both caller id fields to "", and widen the comment to say why. I assume the Disconnected event's DisconnectReason reads from _DisconnectMode; that is what the test relies on, so it still needs a look.

One edge case: the handler only takes a Number or Name branch when the group length is greater than zero. A line like "NMBR = " with nothing after it therefore falls through to the modem error path further down. This probably deserves a look, but I am not changing it here.

The tests need a fake modem that can answer ATA with CONNECT and ATDT5550000 with BUSY. The dialing test first dials 5550000 and expects Disconnected with Busy and the port closed. It then dials 5551234 and expects the command log to show the init sequence run twice. When the far end closes, it expects a second disconnect with reason Normal, which pins down the reset between calls. Because the state log now holds both calls, the check on call states becomes an EndsWith.

The existing caller id test drops its handler, waits on m.Tapi.CallerIDName == "Bob" and then checks CallerIDNumber == "5551234". That covers filling the properties without a subscriber, and it also covers the trimmed values. A new test subscribes to CallerIdReceived, answers on the second ring with ModemInit "Z", and waits until the init commands are logged. It then sends RING, then NMBR and NAME with the name CAROL, then another RING. It expects the command log "ATQ0V1;ATZ;ATA;", one Connected event, and a number of 5551234 in both the last event and the properties. Since the name arrives after the number there, this also checks that the later event still carries the earlier number.